The CommonDialog wrapper uses a private helper called HasSuccess to show each dialog and decide whether the user confirmed. The name says nothing about what the helper does: it actually shows the dialog and reports whether it closed with OK, raising cdlCancel only when CancelError is set. Show methods like ShowOpen and ShowFont also carry empty else branches that do nothing. I want this part of the class to read clearly, with behaviour exactly as it is now, so later maintainers can follow the Show methods without digging into the helper.

Right now HasSuccess calls ShowDialog on the passed CommonDialog, keeps the result in a local r, and returns true when r is DialogResult.OK. If not, and _cancelError is set, it raises cdlCancel through Err().Raise with the message "Cancel was selected."; otherwise the caller gets false. ShowOpen, ShowSave, ShowColor, ShowFont and the print path all use it to decide whether to copy values back into the private fields. The problem is readability. "HasSuccess" sounds like a passive check, not something that opens a modal dialog, and the empty else blocks in ShowOpen and ShowFont are noise.

I'll rename the helper to ShowDialogOk, because the name then says both things it does: it shows the dialog and reports OK. I'll compare the ShowDialog result inline instead of keeping the one-use local. I'm keeping the helper instead of inlining ShowDialog at each call site: the cancel-error handling belongs in one place, and copying it into five methods would invite drift. The helper is private, so only the call sites in this class need updating. I'll still search the project for any other reference, such as reflection or partial class parts. The doc comment above it describes behaviour, not the old name, so it can stay as it is.

Nothing observable should change. ShowDialog must still run exactly once per call, the cdlCancel raise must still depend only on _cancelError, and the print path must still set Landscape before showing the dialog. Tests should confirm that a cancelled dialog leaves _fileName and the other fields unchanged and returns quietly when CancelError is false, that it raises error 32755 when CancelError is true, and that OK still copies FileName, FileNames, FileTitle and FilterIndex.